In this screen control, pressing the right or middle mouse button marks the control as mouse-down, but releasing it never clears that state. The control then behaves as if the left button is still held. Only the left button should start and end the pressed state.

OnMouseDown records MouseDownPoint and sets MouseIsDown to true for any button. OnMouseUp only clears MouseIsDown when e.Button is MouseButtons.Left, and the comment there admits the mismatch. So a right-click or middle-click leaves MouseIsDown stuck at true until some later left release. Meanwhile the control probably treats plain mouse movement as a drag or pressed interaction. The fix is to make the two handlers symmetric. One option would be to let OnMouseUp clear the flag for every button. But then releasing a right button during a left drag would end the drag early. So I gate the set in OnMouseDown on the left button instead.

MouseDownPoint is still recorded for every button and base.OnMouseDown still runs. I'll update the comment in OnMouseUp to match. A test should check two things. First, a right press followed by a right release leaves MouseIsDown false. Second, a left press followed by a right press and right release keeps it true until the left release.